The lazy-loading parent properties on our models, such as StaffActivityReport, Customer and StaffActivityType here, still hand the DTO `_X` lookups a query-string fragment like "?EntryID=…". Some models use "&EntryID=…" instead. The lookups need to receive a full SQL statement that selects the parent row by EntryID from its table. Until then, navigating from a child record to its parent won't resolve the right row.

Each getter returns null when its foreign key is below 1. It returns the cached instance if one exists. Otherwise it calls the matching DTO `_X` method with "?EntryID=" plus the key and takes element [0]. The argument is written as a URL-style filter, and across the models the prefix is inconsistently "?" or "&". The `_X` lookups now need a complete SQL statement instead. So I'm replacing the fragment with "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key: tbStaffActivityReport, tbCustomer and tbStaffActivityType in this file. That follows the tb-prefix naming the other models use. I'm keeping the edit to the argument string rather than restructuring the getters. The FK < 1 guard, the caching and the unchecked [0] all stay as they are. Those behaviours are outside this need, and changing them would widen the edit across many generated-looking models.

The keys are integers, so ToString gives a plain numeric literal. I still need to confirm that each entity's table really carries the tb-prefixed name and an EntryID column. The same edit is needed in every other model with this pattern, including the "&" variants. I also need to check that each `_X` method actually executes the string as SQL. A test should assert three things. First, a positive FK produces exactly the expected SELECT text and returns the first row. Second, a second read reuses the cached instance. Third, an FK below 1 yields null without a lookup.